The test helper that writes a .docx from strings puts each paragraph into a single run, with tab characters left inside the text. Real Word documents, such as options typed on one line, put a separate tab element between runs. The split tests need fixtures that look like real input, so tab-separated text should become separate runs joined by real tab elements.

Today the paragraph loop in the writer creates one Paragraph holding one Run and one Text for each string, with Space set to Preserve. A "\t" in the string therefore ends up as a literal character inside w:t. Word never stores it that way. It writes a w:tab element in its own run. The splitting code probably walks runs and tab elements to break options that share a line, so the fixture does not exercise that path. I split each string on '\t'. Each piece becomes its own Run with preserved Text, and a Run holding a TabChar goes before every piece after the first. A string with no tabs still gives one paragraph with one text run, so existing fixtures such as the two-section paper should behave as before.

Edge cases: a leading or trailing tab, or two tabs in a row, produce empty text runs. That is harmless and keeps the tab count exact. A test could write a choice question with options like "A．苹果\tB．白菜" on one line and check that each option lands separately.